The schedule pattern insert method in the data layer builds a DbCommand, runs ExecuteScalar and returns the resulting decimal, but it never disposes the command. Repeated inserts can hold command resources longer than needed. The command should be released once the scalar value has been read, and the returned value should stay the same.

Right now the method gets a command, binds IsActive, CreatedBy, CreatedDate and the other parameters, and returns clsCheckDBNull.ToDecimal(dbDatabase.ExecuteScalar(dbCmd)) straight away. Nothing disposes dbCmd, so the command lives until garbage collection gets to it. I want the command disposed as soon as the scalar value comes back. The working rule methods in the same layer need the same fix.

The smallest change is to wrap the existing return in a using block on dbCmd, without declaring it inside the using statement. That leaves the parameter-binding code as it is and still disposes the command on every path from ExecuteScalar onward, including when ExecuteScalar throws. A try/finally would do the same job with more noise. The return type and the ToDecimal conversion stay the same. A test should check that the insert still returns the same decimal as before.